Several local variable and field names in the PDF reporting code are misspelled, such as the quantity variable in the roll-printer ticket layout. They should be spelled correctly so the code reads cleanly and is easy to search. The printed output must stay exactly the same.

In the roll-printer ticket table, the quantity from each detail row goes into a local named `quanity`. The code checks it for ".000", replaces that with ".00", and adds it as a cell with `TableDataFontLarger`. The misspelling is only a readability problem, but it makes searching for "quantity" miss this code. I'm renaming it to `quantity` at its declaration, the `Contains` check, the `Replace` assignment and the `AddCell` call. The trimming logic stays as it is, and so do the cell order and the left alignment.

The same cleanup covers similar typos in other report modules: `CompanyDeatils`, `deleclationFont`, `buttomCell`, `imgPhot`, `tablecostumerdriversignatureNames` and `fonTtitleStyle2`. These are all locals or a private field, so nothing outside their own file should depend on them. I still need to check that every use is renamed, or the build fails. There is nothing new to test. Existing ticket output should stay the same: for example, "5.000" still prints as "5.00" and "5.250" is unchanged.